The date validity check in DATE_CheckDate only rejects a day above 31, a month above 12, or a year below 10. Day 0, month 0 and impossible dates such as 31 February still pass as valid. Every one of these should be rejected.

DATE_CheckDate returns false only when da_day is above 31, da_mon is above 12, or da_year is below 10. There is no lower bound on day or month, and the day limit ignores the month. So day 0, month 0 and 31 February all count as valid, and callers that trust this result are left with a date that does not exist. The fix is to reject month 0 and day 0 as well, and to compare the day against the real length of the given month in the given year, which needs a days-in-month helper such as DATE_DaysInMonth. If that helper does not already exist, it has to be written or checked, including its leap-year rule.

The order of the conditions matters. The month has to be confirmed to be between 1 and 12 before it is passed to the helper, so short-circuit evaluation stops a bad month from indexing a table. The year-below-10 rejection stays as it is. Tests should cover day 0, month 0, month 13, 31 April, 29 February in a leap year and in a non-leap year, the last day of each month, and a year of 9.